A group field placed inside another group field draws its children in the wrong place. They appear too high, over the outer group's earlier fields, instead of inside the outer group. Nested groups should draw their children exactly where their own layout puts them.

When GroupField draws, it fills its background with clientRect, the rectangle it is handed. It then shifts each child's RelativeRectangle by the view's ClientRectangle origin, the view's HorizontalPadding and VerticalPadding, and its own RelativeRectangle. That is correct only for a group sitting directly in the view. A group's RelativeRectangle is relative to its parent group, so for a nested group the sum leaves out the outer group's offset. Its children end up drawn near the view's origin. The clientRect passed in already holds the group's real drawn position: view origin, padding, and every enclosing group's offset. I'll offset children by clientRect.X and clientRect.Y. I won't try to walk up through parent groups and add up their offsets, because clientRect already carries that total.

For a group placed directly in the view, clientRect should probably equal the old sum, so that case keeps drawing the same. The test should nest two groups inside a FieldItemView with no padding. A field sits above the outer group, and the outer group has a field above the inner one. The test checks that the inner group's child is drawn below both of those fields and not up at the inner group's relative offset.